Reading a single value from the database is written out twice: once for settings and once for worker columns. The two copies do the same thing (open the connection if it is closed, run a query by name, return the column from the first row, fall back to an empty string, close the connection), so any fix has to be made in both places. I want one shared lookup path, with settings and worker reads behaving exactly as they do now.

Right now `getSetting` has its own inline block. It opens `conn` if the connection is closed and runs "select * from Settings where name = @sName" as a scrollable result set. If there are rows, it reads the "value" column of the first row. Any exception gives "" and the connection is closed in `finally`. `getWorkerValue` has the same shape. It queries Workers with a `@name` parameter, takes the column to read as an argument, and starts with the same empty string and connection check.

The worker version is already the more general one, so I'll pull its body into a private `getValue(query, name, column)`. Both callers become one-liners. The settings query then has to use `@name` instead of `@sName`, because the helper always binds `@name`. I could instead pass a table name and build the SQL by concatenation. Passing the full query text keeps each caller's SQL readable and avoids assembling statement text from pieces. I'm not making `getSetting` call `getWorkerValue`, because the tables differ.

The edge cases should stay as they are. No matching row returns "". A NULL value probably makes `GetString` throw, and the catch turns that into "". Any query failure also returns "". I still need to confirm that the worker body below the shown part ends the same way as the settings one, including closing the connection in `finally`, so that neither caller loses that. Tests should pin down that `getSetting` returns the stored value for an existing name and "" for a missing one, and that worker lookups return the same results as before.